When the Library Manager's admin target path or default target path ends with a directory separator, the generated install batch and the direct install call hand the program a quoted path ending in a separator. That trailing separator escapes the closing quote, so the arguments get mangled. These paths should reach the Library Manager without a trailing separator.

Today the batch builder joins the quoted start file, the quoted AdminTargetPath, the fixed flags and a quoted DefaultTargetPath into one line per finished Library Manager. Only at the end does it call TrimEnd(Path.DirectorySeparatorChar) on the whole batch string. That does nothing useful. The batch ends in "\r\n", so nothing gets trimmed, and a path ending in a separator still sits right before its closing quote on every line. The argument parser reads that separator as escaping the quote, which corrupts the target path.

The trim has to go on each path before it is quoted, so I'll trim AdminTargetPath and DefaultTargetPath on their own and drop the whole-string trim. I'll add a short comment saying why. The direct install path builds the -copyto argument from DefaultTargetPath in the same way and needs the same trim. The start file path ends in a file name, so it can stay as it is. For tests, I want a Library Manager whose admin path and DefaultTargetPath both end in "/". The generated batch should hold both paths quoted without the slash and end in "\r\n". The direct install test should use a DefaultTargetPath that has a trailing slash.